Deleting a cultural undertaking construction fee declaration currently only cleans up the withholding report (category 2). A category 1 declaration, the ordinary 文化事业建设费申报表 with its taxable-service deduction list, is now being saved. When such a declaration is deleted, its detail rows stay behind as orphans. Deleting a category 1 declaration should remove all of its data.

DeleteCulturalUndertakingReport looks up the header entity and takes its F_SQZB_ZJ as the czwdbh. It then deletes the summary row through UC_SB_SBZBDAL and the header through DeleteUC_SB_WHSYJSF_BT. After that it deletes detail rows only when reportCategory is "2", using the withholding-report DAL's ByCZWDBH delete. The save path now accepts category "1" and writes two child tables: the declaration form and the 应税服务减除项目清单. The delete path has no matching branch for those tables, so their rows would survive after the header is gone.

I'll add a "1" branch alongside the existing "2" branch and follow the same pattern. It calls the ByCZWDBH delete on UC_SB_WHSYJSF_WHSYJSFSBBDAL and on UC_SB_WHSYJSF_YSFWJCXMQDDAL, keyed on the czwdbh read from the header. Both of those DAL methods need to exist with that signature, so I'll check that. I'll also update the param doc to list category 1. Other category values still only drop the summary and header. A test should save a category 1 declaration with rows in both child tables, delete it, and confirm both tables are empty for that czwdbh. It should also confirm that category 2 deletion still removes the withholding-report rows.